Calling Sort on a tabular data set with no input fields, or with more than five, wipes out its rows: TabularDataPoints ends up null. This loses data and can break later code that reads the rows. For any unsupported field count, Sort should leave the rows exactly as they are.

Right now Sort starts newList as null and fills it only in the branches for one to five InputFields. Every other count, zero included, falls through, and the final assignment sets TabularDataPoints to null. The doc comment even describes this as the intended behaviour. Clearing the data just because there is nothing to sort by is almost certainly not what callers expect. The simplest fix is to start newList as the current TabularDataPoints. Then the fall-through case assigns the same instance back. I prefer this over an early return or an extra else branch because it keeps the single assignment point, and the five existing branches stay untouched.

One subtlety is the change event. A sorted branch still assigns a new list from ToList, so it still raises the event. In the fall-through case the setter receives the same instance, and whether it raises anything then depends on how the setter compares old and new values. That still needs a look. So I am softening the comment from "always" and rewriting the summary.

Tests should check three cases. With zero fields, the rows survive unchanged. With six fields, they also survive. With one to five fields, the rows still come out ordered.